Every shim setter in the fakes code wraps the delegate it hands to the shim runtime in an explicit cast to System.Delegate, even though the value is already a delegate. The pattern repeats across the static math-style shims here and the Serialization and Dom shims. The casts add noise to long registration lines, hide the arguments that actually matter (type, name, return type, parameter types), and are probably flagged as redundant by tooling. I want these calls written without the needless casts, with exactly the same detour behaviour, so the shim code is easier to read and review.

Each static shim setter in this file builds a name, a return type and a Type array for the parameters, then calls ShimRuntime.SetShimPublicStatic with the delegate d written as ((global::System.Delegate)(d)). The instance shims elsewhere do the same with SetShimPublicInstance and SetShimNonPublicInstance, sometimes around the result of FakesExtensions.Uncurrify. In every case the expression being cast is already a delegate type, and every delegate type derives from System.Delegate, so the conversion is an implicit reference conversion. The cast carries no meaning; it only makes the lines longer.

The fix is to pass d, value, or the Uncurrify result directly. A reference upcast to a base class emits no conversion instruction that changes anything at run time, so the delegate object the runtime receives is the same one as before. The type, method name, return type and parameter-type array passed alongside it stay exactly as they are, which matters because the comments point out that the runtime matches the detour on name, return type and parameter types together. Nothing about that matching is touched.

I could leave the casts and silence whatever analyzer complains about them, or route every call through a small helper that accepts a Delegate. Suppression keeps the clutter that is the actual complaint, and a helper adds a layer over a single call with no logic of its own. Dropping the cast at each call site is the smallest change and keeps every setter readable on its own.

The one real risk is overload resolution. If ShimRuntime offered an overload of SetShimPublicStatic or SetShimPublicInstance taking some other parameter type in the first position, such as object, removing the cast could change which overload binds. I still need to check the declared signatures on ShimRuntime and make sure the first parameter is System.Delegate with no competing overload that a specific delegate type would prefer. A null value is not a concern: the variable keeps its static delegate type, so an untyped null literal never reaches the call. Uncurrify's generic instantiations, such as the one over l11lIll, Type and int, return concrete delegate types, so those calls behave the same way as the direct ones.

The same edit has to go through every fakes file that uses this pattern, not just this one. That includes the Serialization shims for l1ll1ll and l11lIll, constructor detours registered with a null instance, and the NBitMatrix shims, including the non-public GetBit registration. Probably further files follow the identical pattern and should be covered too, so the code base ends up consistent rather than half converted.

For tests, behaviour is what needs to hold. Within a ShimsContext, assigning one of these static shims should still redirect every caller of the real method to the delegate, and disposing the context should restore the original. An instance shim set through Uncurrify should still affect only the wrapped object while other instances keep their real method, and a constructor shim should still apply to every new instance built through that constructor overload. If the build treats redundant casts as warnings, a clean build confirms that none were missed.